When the script source attached to this editor delivers data that isn't a FastTable, the editor fails because FillEditor gets a null table. Such data should be quietly ignored, so an unexpected script result leaves the editor as it is and nothing breaks.

TrlUpdated serves both sources. If trl is set, it fills from trl.FastTable. Otherwise, when scriptTrl is set and its Data is non-null, it calls FillEditor with Data cast using "as FastTable". Any non-null Data of another type becomes null from that cast, and FillEditor then fails on it. The doc comment even describes this failure, so it is a known gap and not intended behaviour.

The smallest fix is to make the guard a type test, "Data is FastTable", in place of the null check. That also rules out null, and the cast that follows can no longer give null. I could add a null check inside FillEditor instead, but that would still call SetNavigator with nothing loaded and would hide bad input from other callers. The precedence of BaseSqlTrl stays the same. The comment needs to say non-FastTable data is ignored. Tests should check that non-FastTable script data leaves the editor unchanged and does not fail, and that FastTable data still fills it.